Scanned files and folders come out of the service with lowercased names, so a source folder such as "Dept A" or a file such as "ScanMixed-1.pdf" is recreated under a different name in the output and processed folders. Paths should keep their original case. A batch named "Batch.PDF" must still be split as a PDF and must not be handled as a TIFF.

The splitter picks between iterating a PDF and iterating a TIFF by comparing System.IO.Path.GetExtension(_sourcepdffile) to ".pdf". The comparison is exact and case-sensitive. That works today only because AddPdfImage lowercases every path before queueing it. Once the queue holds paths with their original case, so that output and processed names match the source, an upper-case extension like ".PDF" fails the test and kkokkomenjvegallomas ends up false. The file would then go down the TIFF path and fail. So the extension test itself has to ignore case.

I lowercase the extension before comparing. string.Equals with OrdinalIgnoreCase would do the same job. For the letters in ".pdf", culture-sensitive lowercasing causes no trouble, and the one-line form keeps the existing ternary. I also update the comment above it. Any other spot in the splitter or the workers that quietly relies on lowercased paths probably still needs a look. The tests should cover three things. "Batch.PDF" should still produce out/DOC020.pdf. A ".tif" file should still reach proc through the TIFF path. A mixed-case subfolder and file name should survive into out and proc.